Workbooks whose names have upper- or mixed-case extensions, such as "Report.XLSX" or "data.Xls", are not treated as Excel files. Extension matching is case-sensitive, so they get the wrong connection string and no sheets appear in the table selector. Extensions should be recognised in any case, because Windows file names are case-insensitive.

In this file, `fn` is checked with plain `EndsWith(".xls")` and `EndsWith(".xlsx")`, which compare case-sensitively. "BOOK.XLSX" therefore fails both checks. The Excel 8.0 extended properties are never appended, the ACE 12.0 string is never picked, and in the schema loop the `TABLE_NAME` entries are not added to `TableSelector` through the Excel branch. The file-type helper elsewhere has the same flaw and is changing alongside this, so both places will agree. I'll pass `StringComparison.OrdinalIgnoreCase` to each `EndsWith`. Lowercasing `fn` first would also work, but `fn` is probably used for the Data Source too, and the explicit comparison keeps the original path untouched.

One edge case: with any comparison, ".xls" does not match a name ending in ".xlsx", so the two checks stay distinct. Tests should cover mixed-case .xls and .xlsx names picking the right connection string and listing sheets, and a lowercase name still working.